The VB grammar's lookahead and block-matching code compares token ids against bare numbers such as 11109, 11012 and 11141. Nobody reading it can tell which keyword or punctuation each number means, a comment even refers to "a token with id 11012", and a mistyped id would go unnoticed. I want these comparisons, switch cases and predicate arguments to read in terms of the named VB token ids. Parsing behaviour must stay exactly the same, so that the grammar becomes reviewable and safer to maintain.

Today the block-end search walks lookahead tokens and switches on raw integers. A bare 11109 ends the search when the caller is waiting for exactly that id. 11001 and 11011 clear requiresStatementTerminator. A dozen other ids each push a pair onto endBlockStack made of 11109 and the opener's own id. CanMatchNamedArgument and CanMatchNamedFieldInitializer check whether the second lookahead token is 11012. The family of CanMatch...BeforeEnd predicates passes ids such as 11109, 11108, 11107, 11074, 11141, 11153, 11075 and 11117 to VBGrammar.CanMatchIfNotEnd. All of it works, but only someone who has memorised the id table can check it.

The token-id type already provides names for these values: IntEnd, LineTerminator, Colon, ColonAssign, IntClass through IntWith, IntElseIf, IntElse, IntCase, IntLoop, IntNext, IntCatch and IntFinally. The fix is to replace every literal with the matching VBTokenId member and to reword the comment about id 11012 so it says ColonAssign. I prefer this to adding a local lookup or helper, because the id type is the single source of truth the lexer presumably uses too, and referencing it directly means any renumbering flows through automatically.

One constraint matters for the switch. Case labels need compile-time constants, so the VBTokenId members have to be const ints and not static readonly fields. I believe they are, but I'll confirm that before relying on it. The same applies to the int[2] pushed onto endBlockStack and to the params passed into CanMatchIfNotEnd. All of them expect plain int ids, so no conversions should be needed.

The real risk is mapping a number to the wrong name. I'll check each pairing against the constant definitions. 11109 should be IntEnd. 11001 and 11011 should be LineTerminator and Colon. 11012 should be ColonAssign. 11141 should be IntLoop and 11153 IntNext. 11108, 11107, 11074, 11075 and 11117 should be ElseIf, Else, Case, Catch and Finally. The twelve opener ids should be Class, Function, Get, If, Module, Property, Select, Set, Sub, Try, While and With. Substituting a name is only behaviour-neutral if its value equals the literal it replaces. Once the names are in, it is visible that CanMatchStatementBeforeBlockClose stops at Loop and CanMatchStatementBeforeLoop stops at Next. The method names read a little oddly against that, but renaming them touches their callers and is a separate cleanup. Here I keep semantics and names fixed.

Nothing else should need to change. The edit stays inside this grammar class, and the comments about why openers push an end pair, and why the stack must only be reached with an end token supplied, remain accurate. Once this is done, a search for numeric literals in the 11000 range within the class should come up empty, apart from any I deliberately leave.

For tests, I want cases that pin the current parse results. The first is a nested If inside a Sub, where the inner End If must close before the outer End Sub matches. Next come a Select Case whose statements stop at the next Case, a Try whose statements stop at Catch or Finally, and a Do ... Loop and a For ... Next body stopping at their closers. After those, a call with a named argument and an object initializer with a named field, both of which rely on the second-token ColonAssign check. Last, a statement list split by a colon on one line. Identical trees before and after the change are the acceptance criterion.